The LateUpdate aiming and interaction code in PlayerInteration is hard to read. It spreads the camera and origin positions across throwaway locals with numbered names like position2, position3, position4, position6 and position7. It also declares a local named transform, which hides the component's own transform and leads to odd chains like transform.transform.GetComponent. A reader can't tell at a glance which object a call acts on. I want this code cleaned up so its intent is plain, with no change at all to how aiming, hit detection, holding or interacting behave in play.

Right now LateUpdate reads playerCamera.transform.forward into forward, then copies the camera position twice and the rayOrigin position once into position2, position3 and position4. It builds the ray from those copies, but takes the ray's direction from playerCamera.transform.forward again rather than from forward. The holding branch and the nothing-hit branch each store a look-at point in a one-off local, position6 and position7, and pass it straight to rayOrigin.LookAt. None of these locals is used anywhere else. I can inline them into the expressions that use them and use forward wherever the camera's forward vector is read. The result stays identical because all of these reads happen in the same frame, with no writes to the camera in between.

The worse problem is in the interaction part. The local Transform named transform shadows MonoBehaviour.transform. The parent-walking loop and the ITEM case then call transform.transform.GetComponent and transform.transform.SendMessage. Those calls work, because a Transform's transform is itself, but they suggest the code touches the player's own transform when it actually works on the hit object or one of its ancestors. I'll rename the local to hitTransform and drop the redundant .transform hop. That makes it clear the loop walks up from hitCameraLookAt.transform until it finds a PlayerStatusController, and that the Item lookup and the Kill message target the object found that way, not the collider that was hit.

I considered adding a field to cache the camera transform, but that would change more than readability needs. Inlining keeps each expression where it is used, and the comments about the ray starting 0.1 short of rayOrigin's distance and the aim following the holder still read correctly. The same shadowing fix is worth doing in ChangeVehicle_Player, where a local transform forces this.transform. It can become driverSeat. objectHolder has generic vector and quaternion locals that would read better as toHolder and playerTurn, built with Quaternion.Euler. For that quaternion, setting eulerAngles on a default quaternion and calling Quaternion.Euler with the same angles give the same rotation.

Nothing should change in play, so a check should confirm the ray origin and direction, the rayOrigin look-at targets while holding, with no hit, and the off-scene marker match the current values. It should also confirm that hitting a child collider of a fish item still climbs up to the parent that holds the PlayerStatusController, sends Kill to that parent, and then holds the object.